In the scan dialog, choosing the Serial interface does not find real devices. It lists every port that can be opened as a "hit" named after the port, whether or not anything is attached. The child's configured port is not offered at all when the machine does not enumerate it, for example a pseudo-terminal. The Serial scan should offer the child's port and ask each port who it is, using the child's protocol and line settings. Only ports where a device answers should be listed, each with its family, type and version.

Today the interface switch in the scan control handles Serial by creating the serial scan, unchecking and disabling the timeout box, and setting no description. DeviceDesc therefore stays null, as the comment says for Serial and SerialDCR4x5x. Because of that null, the later block that applies SubDeviceTypes and family data never runs for Serial. The scan learns nothing about the child: not its port, its protocol, or its baud rate, parity and the rest. It cannot open a port the way the child's transport would, and it cannot send the child's identification request. So it can only report ports, not devices.

The serial scan now takes a SerialDeviceTypeDescription (Protocol plus SerialConnectData) and a PortName that it offers beside the enumerated ports. In the Serial case I build that description and fill it from LeStdBusInfo.ComConfig. I look up the SerialInterface through GetInterface and copy its port name onto the SerialScan, and its line settings and the config's protocol into the description. I guard both LeStdBusInfo and ComConfig against null and against the interface being absent. When anything is missing I still assign an empty description rather than leave it null, so the sub-device types and family data keep applying. I also update the two comments: only SerialDCR4x5x now leaves DeviceDesc null, and Serial joins BT and LAN among the cases that create a description. Threading the settings through the existing description is better than a separate setter on the scan, because DiscoverDevices already carries the description.

A test should build CR50 bus information with the MX1020 protocol and a pty port. It should select that port in the adapter list and run the scan. It should assert a single row carrying family, type and the version answer. It should also assert that a pty pair with nothing answering lists no device.